Dates inside #@D…#@D markers reach the database exactly as the client's regional settings wrote them, for example 2024/3/5. A server with a different locale can misread or reject them. Dates should always be written to the database in one fixed, unambiguous form.

Right now DBType.formatSQL only does string replacement. It swaps #@D for DateMark and the boolean markers for TrueValue and FalseValue, so the text between the date markers goes through unchanged. MSSQL gets '2024/3/5 00:00:00' and Access gets #2024/3/5 00:00:00#. How that is read depends on the server's culture, which causes the problem. Before the marker substitution, I'll use Regex.Replace to find each #@D(.*?)#@D span. I'll parse its contents with DateTime.TryParse under the current culture, since that is how the client wrote it, and rewrite it as yyyy-MM-dd HH:mm:ss with InvariantCulture. If parsing fails, I leave the match as it is rather than throwing. The lazy quantifier keeps two dates in one statement apart.

The date has to be normalised first and the DateMark substitution done afterwards. That way each subclass still supplies only its quote or hash marks and needs no changes. I'll also note in the class comment that dates are read in the current locale and written in the fixed form. The existing test for each database type should now expect 2024-03-05 00:00:00 in both the MSSQL and Access output. The booleans and ToString names stay the same.